This view-model file imports several namespaces it never uses, including DevExpress history actions, DevExpress.Xpf.Bars and Syncfusion.Data.Extensions. It also lacks the Entity Framework Core namespace that its LINQ-over-context code needs. The imports should list exactly what the code uses, so the project builds cleanly.

The using block in this file pulls in DevExpress.Xpf.Core.DataProcessing.HistoryProcessing.HistoryActions, Syncfusion.Data.Extensions and DevExpress.Xpf.Bars. As far as I can tell, nothing in the file uses them. Syncfusion.Data.Extensions is being dropped across other view-models too. It probably supplies extension methods that compete with, or hide, the ones the code actually wants. Removing it means the query and async helpers have to come from Microsoft.EntityFrameworkCore, so I import that namespace directly. For now, only Microsoft.EntityFrameworkCore.ChangeTracking is imported.

Several sibling files also alias EntityState to the EF Core type to avoid ambiguity. I still need to check whether anything here refers to EntityState unqualified. If it does, importing EF Core next to the remaining DevExpress namespaces might need the same alias. No behaviour should change. The test is simply a clean build with no ambiguous-reference or missing-extension errors, followed by a smoke run of the screens this view-model drives.